Several UI and singleton scripts use throwaway variable names such as temp, obj and vec for objects that have a clear role. This makes the code harder to read and maintain. Rename these locals and fields so each name says what it holds, without changing behaviour.

In PagePoint1, the loop that runs selector.maxPage times builds one indicator per page. Each pass creates a GameObject, gives it an Image with a zero sizeDelta, names it "point" plus the index, parents it under this transform, resets localScale, and adds the Image to points. The local holding that object is called temp, which says nothing about it. Calling it point matches the "point" + i name it is given and the points list it goes into. The same cleanup covers FadeEffect's obj, Main's obj and its temp search result, and SelectType1's vec field, which stores the last drag delta for the flick check.

This is only a rename. The name point does not clash with anything inside the loop body, and the variable stays local to each iteration, so nothing outside the loop can refer to it. I'm not adding a test because behaviour is unchanged. The check that matters is that the project compiles and the page indicators still appear.